The FL1500 tests under Mono can read the program from the simulated logger and set its clock, but they cannot write a program. The connection's write takes a ProgrammingData, and its constructor calls PropertyChangedEventManager.AddListener, which does not work under Mono. As a result, nothing checks that changed settings such as the site ID, the location or a port's diagnostic time reach the logger. The factory-defaults test also cannot show that a changed site ID is actually reset. The fixture should let a test change the settings read from the logger and write them back, the way the program dialog does.

The fixture already does most of the work. It connects to the simulated FL1500 and runs jobs on the connection's queue through Run. It waits on UI-visible state with Until and posts through a dispatcher-backed UiContext. ReadProgramTemplate and ReadGeneralSettings both go through it. The missing piece is WriteProgramSettingsToInstrument, whose first argument is an IProgrammingData. The only real implementation, ProgrammingData, cannot be constructed under Mono.

I want one helper that tests can call with a lambda. It connects, reads the program template and the general settings, and lets the caller change them. It then writes them back and returns the write's payload, so a test can assert that Exception is null. The payloads probably expose the settings through an interface, so I cast InstProgramSettings and GeneralProgramSettings to the concrete Modbus.Garlavia.FS950 types. The simple names GeneralSettings and ProgramSettings are ambiguous because each is also a namespace. Using aliases keep the signature readable.

For the IProgrammingData argument I can see three options. A hand-written stub class would have to implement every member of an interface that is probably large, and it would break whenever the interface grows. Building a ProgrammingData with FormatterServices.GetUninitializedObject, as the firmware test does for the dialog view model, skips the constructor but leaves every backing field empty. The settings the write reads would then be missing too. A RealProxy over the interface answers only the members I care about and gives every other call its return type's default: a fresh value-type instance, or null for reference types and void. The write needs ProgramSettings and GeneralSettings, SiteId taken from the general settings, and TotalizerSettings built over the program, as the module builds them. Any active-system-alarm member then comes back false or null, which is what I want: no alarm. One risk is that a reference-typed member the write path does touch, such as Rs232PortSettings, would come back null. I still need to check that WriteProgramSettingsToInstrument itself does not read it, rather than only the dialog doing so.

Some proxy details matter. The return type comes from the MethodInfo on the call message, and void must not go to Activator.CreateInstance. The ReturnMessage carries the call's LogicalCallContext. Property getters arrive as get_ names, so the switch matches on those.

With this in place, several tests become possible. ProgramTests can write a changed SiteId and Location and read them back through ReadGeneralSettings. ToolsTests' factory-defaults test can first write a distinctive site ID and wait for the connection to report it. After the restore and reconnect it can require that the site ID differs and matches the logger's descriptor. Before, it only compared the site ID against the one the logger had before the restore. The diagnostic-logging test can write Port1DisplayTime and Port1DisplayEndTime in the program, because the FL1500 takes them from there rather than from a separate request.

The tests should pin the round trip. The write reports no exception, and a fresh read through the same connection returns exactly the values written. For factory defaults, the reconnect ends with the logger's own default site ID, not the one that was written.